The template formula tokenizer reads its settings through one-letter members of the options object: e, f, a, b, c and d. Nobody can tell from a call site what a check like !options.f || options.e means without reading the comments beside it, and those comments exist only to decode the letters. I want the tokenizer to read the same settings through descriptive names: R1C1 mode, reference parsing, decimal separator, argument separator, and row and column offsets. Tokenizing behaviour must not change at all. This is a readability change so the code can be maintained safely.

The tokenizer keys several decisions off single-letter option members. In the Reference state, options.e picks ReadR1C1Reference over ReadA1Reference. In ReadTokenStart, a leading digit goes to the Number state unless options.f is set and options.e is not, in which case it goes to Reference so that whole-row ranges like "1:3" can be tried. options.a is the decimal separator. It is compared at token start and in ReadNumber, so ".5" reads as a number. options.b is the argument separator, checked before the fixed ';' in TryReadSeparator. In TryGetA1Indexes, relative columns are shifted by options.d and relative rows by options.c.

The comments next to these checks are the only thing that says what each letter means, and they already name the meanings: R1C1 selection, reference parsing, decimal separator, argument separator, base column and base row. So the problem is naming, not behaviour. I'll give the members the names the comments describe: UseR1C1, ParseReferences, DecimalSeparator, ArgumentSeparator, ColumnOffset and RowOffset. I'll update the comments so they point at the new names and not at letters.

I considered leaving the letters and adding local aliases, or wrapping them in helper properties inside the tokenizer. Either would leave the options type unreadable for every other consumer and create two names for one setting. Renaming on the options type itself is cleaner. The catch is that the options type is declared elsewhere, so its declaration changes too, along with every other place that constructs or reads these members. I still need to search the project for uses of the old letters on that type. Single-letter member names are hard to grep, so I'll let the compiler find the leftovers instead of trusting a text search. If the type is visible outside the assembly, renaming public members breaks callers. Whether these members are public needs a look first.

Each swap must be exact, because some conditions mix two flags. The digit routing condition must become !options.ParseReferences || options.UseR1C1, not get inverted. The R1C1 reader's guard that returns Error in A1 mode must test !UseR1C1. In ReadNumber, both comparisons against the separator must use DecimalSeparator: the lone-separator check that yields a Dot token and the check after the integer digits that turns off fraction reading. The fallback in the name reader that returns Reference when reference parsing is on maps to ParseReferences. The rows must subtract RowOffset and the columns ColumnOffset. Mixing up c and d would still compile, because both are integers, and would silently shift references. That is the mistake most worth guarding against.

The same risk applies to the two separators, which are both chars. If DecimalSeparator and ArgumentSeparator were swapped, the code would compile and "1,5" would tokenize differently under a comma-decimal locale. The order in TryReadSeparator must stay as it is, with the argument separator compared first so it wins over ';' when they coincide.

Tests should pin behaviour that depends on each renamed setting. "1:3" in A1 mode with reference parsing on should come out as a reference. The same digits should come out as a number with reference parsing off or in R1C1 mode. An R1C1 reference should be rejected in A1 mode. ".5" and a lone separator should read correctly under a non-default decimal separator. An argument separator equal to ';' should still produce a Comma token. Relative A1 references with nonzero, unequal row and column offsets should shift each axis by its own offset, which catches a transposed rename.